This file, like many in the MasterData BL project, has using directives that are no longer needed, namely JalraRo.BL.BaseLogic and the V1 GoodsFlow and PurchaseOrderMovement feature namespaces. They clutter the header and create coupling between features that doesn't exist. The imports should be cleaned up without changing behaviour.

The file imports JalraRo.BL.BaseLogic and the V1 GoodsFlow and PurchaseOrderMovement feature namespaces. I believe nothing in it resolves through those three, and I still need to confirm that with the compiler. They make it look as if this code depends on those features. That matters for a project-wide import cleanup, where other files are being trimmed the same way. Dropping the three directives is the smallest fix. Fully qualifying names or adding aliases would only make sense where a type name is ambiguous, and none of these three imports seems to be there to settle such a clash.

The risk is an extension method or a type that is only reachable through one of those namespaces. If so, the build fails, and I keep that directive. Nothing else in this file needs to change. No new test is needed: a clean build, plus the existing tests passing unchanged, shows behaviour is the same.